When I push the left stick straight along one axis, the shield drifts off at an angle instead of moving straight that way. A resting axis, or one barely nudged inside the dead zone, still bends the direction, and can even point it the opposite way. Stick movement should follow the direction actually pushed, with small axis values ignored.

Once either left-stick axis passes LeftStickThreshold, the input code moves both axes toward zero by a full LeftStickThreshold, scales them by LeftStickMoveLowerMax, and normalizes. This shift also hits the axis that is not past the threshold. An axis at exactly 0 is not below zero, so it gets the negative shift and becomes -LeftStickThreshold. A small positive or negative value crosses zero and flips sign. After normalizing, that leftover tilts the direction noticeably, so a pure X push comes out skewed in Y.

I want to cap the shift at the axis's own magnitude: Mathf.Min(LeftStickThreshold, |axis|), applied with the right sign. An axis inside the dead zone then lands on zero, and one beyond it is still shifted by the full threshold as before. I could branch per axis and zero it explicitly, but the clamped expression keeps the existing one-line form for both X and Y. Only direction matters because of Normalize, so the camera's similar dead-zone shift, which feeds magnitude, is a separate question I will leave alone here. A test should set LeftStickX to 1 with Y untouched, run for a while, and assert the shield sits within about a degree of the expected axis, rotated the way the radar rotates it.